The tab control no longer builds against the shared theme setting. The program's theme enum now calls its values White and Black, matching the THEMESETTING registry value (1 for white, anything else for black). The tab control still refers to an older light-theme name, and it also imports a namespace it does not need. The tab control should build again and keep its behaviour: white icons and light tabs under the white theme, dark tabs otherwise.

The tab control checks GlobalData.CData.ThemeSetting against Theme.LIGHT_THEME in two places. The first is CTabControl_Load, which picks the white variants of the SpecialFunctionButton and ToFirstTabScrollButton images. The second is where each subTab is built: it gets a back colour of 255,255,255 with black text, or 72,72,72 with white text. CData.Theme now has only Black = 0 and White = 1, so LIGHT_THEME no longer exists. I only swap that comparison to Theme.White. The branches and colours stay exactly as they are. I could add a LIGHT_THEME alias to the enum to avoid touching callers. I'd rather not, because two names for one value invite drift, and the enum is meant to mirror the registry value. I also drop the using for Components.CCustomControl. Nothing in this file seems to need it, and it probably no longer resolves, but I'll confirm that.

Edge cases stay as they are. ThemeSetting defaults to Black, and any value other than White takes the dark branch. Other controls and forms that still compare against LIGHT_THEME need the same rename, and I'll search the project for them. A test should set ThemeSetting to White and check that new tabs get a white back colour with black text. It should then set Black and check for the 72,72,72 back colour with white text.